In ItemInfo's decoration comparison, the two sort-rank locals are named number1 and number2. The names say nothing about which item each one belongs to. I want them renamed so they clearly pair with thisDecoType and thatDecoType. Behaviour should stay exactly the same. This is part of a wider pass that gives vague local names clearer ones.

At the end of the comparison in ItemInfo, each decoration type is mapped to an integer rank. FLOOR becomes 0, POO becomes 1, and anything else becomes 2. The two ranks are then compared with Comparer<int>.Default. The locals that hold these ranks are called number1 and number2. The reader has to work out that number1 comes from thisDecoType and number2 from thatDecoType, and a generic name like "number" hides that the values are ordering ranks. I'll rename them thisRank and thatRank to match the existing this/that naming and to say what the values mean.

I'm keeping the nested ternaries and the Comparer call as they are. Pulling the mapping into a helper or a lookup table would be a bigger refactor than this naming cleanup calls for. Only these two locals and their use in the return statement change. The ordering and the early return 0 above are untouched. Existing sorting tests, if any, should pass unchanged. A good test would check that FLOOR sorts before POO, and POO before any other decoration type.